The amplifier class behind `etapa` no longer accepts its writable settings through property-assignment syntax. Those settings are now written through explicit setter calls. The main form still assigns to them the old way, so the project does not build.

Every control handler that pushes a value to the device needs to write it through the current interface. Each handler must still send the same channel, the same extra arguments and the same value as before. Until this is fixed, no gain, equaliser, limiter, filter, tone, DC or priority change from the form reaches the amplifier.

Today each `ValueChanged` or `Scroll` handler on the form checks `Automatico`, stops `tmrRefresco`, writes one setting and restarts the timer. Every write has the form `etapa.Member(args) = value`. Examples are `Amp_Gain(CByte(nudChannel.Value), True)` for the input gain, `Amp_Equalizer` with channel, band, boost, frequency and Q/slope, and channel-less ones like `Amp_Gain_Prio` or `Mode_Limiter_STV`. That syntax only works if the member is an assignable, possibly parameterised, property. The amplifier type now exposes these writes as setter methods named `set_` plus the member name, so every one of these assignments fails to compile.

The mapping is mechanical. For a parameterised property, the setter takes the index arguments in order and then the assigned value as the final argument. So `Amp_Filter(ch, freq) = gain` becomes `set_Amp_Filter(ch, freq, gain)`. A plain property such as `Amp_Gain_Input_Linear_Prio` becomes a one-argument call. I keep every conversion exactly as it is:
- `CByte` for the channel
- `CSByte` for the signed-byte gains and threshold
- `CUShort` for frequencies, Q/slope and the limiter time constant
- `CShort` for the linear gain and the DC offset
- `CBool` for the enable up-downs

Because of that, the ranges and `OverflowException` behaviour the comments describe still hold, and I leave those comments untouched.

I considered putting VB property wrappers back around the setters so the form could stay as it is. That would mean a wrapper for every member, kept in step with the amplifier type. The other forms have the same problem: frmControlSTV sets `Refresco` around a firmware update and `Model_STV` and the per-channel gains when loading a preset, and frmSensadoFuente sets `Sensado_Fuente`. Those are being moved to the setter calls as well. Calling the setters directly everywhere is the consistent choice and needs no extra layer. A `With etapa` block would shorten the lines but changes nothing, so I keep the explicit `etapa.` prefix.

Argument order is the edge case to watch. In `Amp_Gain`, the Boolean stays in second position: `True` for the input slider and `False` for the output slider. The gain comes third. In `Amp_Equalizer` and `Amp_Filter_Prio`, the trackbar gain must land last, after the up-down values, not next to the band or boost. The four handlers for the equaliser, and the four for the priority filter, must still send identical argument lists. That way any one control resends the whole set, as the comments say.

`Amp_Gain_Input_Linear_Prio`, `Amp_Gain_Prio`, `Mode_Limiter_STV` and `Amp_Filter_Prio` must stay without a channel argument. Evaluation order does not matter here, because reading the control values has no side effects.

Reads are a separate matter that still needs a look. Elsewhere the form probably loads values back from `etapa` in the refresh timer, and if the getters changed the same way, those lines need the matching accessor. I'll build the whole project to catch those, not just this file.

For testing, a fake amplifier that records setter calls is enough. Moving each control should produce exactly one call to the expected setter, with the channel taken from `nudChannel`, the extra arguments in order and the converted value last. The key checks are:
- the input and output gain sliders differ only in the Boolean;
- the three equaliser up-downs and the equaliser slider send the same six values;
- the priority controls carry no channel;
- with `Automatico` false, nothing is sent.